In the PvP lobby, searching for a friend whose name is typed in a different letter case than the list shows does not find the race room they are seated in. The info card also shows their AI level rather than the level their room seat shows. Searching should work regardless of case, and the card's level should match the seat.

The find-friend handler looks up the room with `m.Name == name`, where `name` is the raw text typed into the edit box. The card already displays `row.Item1`, the list's spelling, so the earlier lookup probably resolves the row without regard to case. The room search, however, compares exactly. A lowercased name therefore yields no room, and accepting shows "This driver is not in a race room." I'll match on `row.Item1` instead. I won't lowercase both sides of the room comparison, because the row already carries the canonical spelling. The card's `level` currently comes from `SocialStore.AiInfo(name).level`. A seated driver's room member entry carries its own `Level`, so I'll prefer `room?.Members.First(...).Level` and fall back to `a.level` when the driver isn't in a room.

Races and wins stay derived from the AI level. The test should type the seated friend's name with `ToLowerInvariant()`, then assert that `ID_PVP_USERINFO_LEVEL` reads "Lv" followed by that member's room `Level`. It should then accept and check that `PvpWaitRoom.Room` is the same room.